Several game rules have no tests guarding them, so a regression would go unnoticed. These rules are: how castle blocks are laid out when a level has more blocks than the columns can hold, how an unreadable saved time is treated on start, whether a purchase the gold cannot cover is refused, how many sounds can play at once, and whether the cannon waits while the castle is still falling. I want each rule checked against the running game: no overlapping blocks, no offline time from a bad timestamp, no gold spent on a failed buy, and no shots before landing.

The rules test class covers number formatting, but nothing exercises these gameplay rules end to end. I want each one pinned through the same harness the other tests use: Game.Start, Game.StartSaved, Game.Land, Game.Wait, Game.Blocks and Game.Find. That way the assertions run against the real scene rather than a mocked piece. Collecting block positions needs a List, so the file needs System.Collections.Generic.

For the castle layout, I build the level from a StatsCalculator.LevelStats with 28 as one argument. That is probably the block count, since I expect 28 blocks after landing. After landing, every block must sit at x from -2 to 2 and y from 0 to 5, and no two blocks may share a position. That grid has 30 cells, so 28 blocks must stack into extra rows without colliding. The offline-time rule is simple. With "yesterday" saved under save_time, a fresh start must leave GameSettings.save_time_delta at TimeSpan.Zero and must not throw or produce a huge delta.

TryBuy has an exact boundary I want covered. With 100 gold, TryBuy(101) must return false and leave GameMaster.currencyAmount at 100. TryBuy(100) must succeed and bring it to 0. For sounds, I play a 0.1-second clip eight times on the "UI" group, and each call must return a source. The ninth call must return null. After waiting 0.2 seconds, a source must be free again, which proves that finished sources are reused and busy ones are never taken. I wait half a second first, probably so that start-up sounds have finished. For the cannon, one turret level is enough. At 0.8 seconds the castle still reports IsFalling and the projectile animator's state is empty. After landing and another second, the state must be "Shoot".

Session tests are being added alongside these, including one for clearing a save. GameMaster also changes its ClearSavedData hookup from assignment to +=, so that it adds its handler rather than replacing any handlers already subscribed. None of that needs to change in this file. I only keep the new rules tests independent of save state, either by starting fresh or by seeding exactly the keys each test needs.